The Assign Tag dialog does not build against the reworked tag library. That library now names tag part kinds by what they refer to, for example OtherObject for a property of a related object. This form still checks the old part kinds, so related-class parts go unrecognised. Cross-class parts need to be probed, labelled and locked correctly again. The existing-tags grid should also fill through the form's normal refresh path when the dialog first opens.

In this form, two places decide whether a tag part reads its value through a related class. One is the loop that probes each cross-class part once through TryResolveRelatedInstance and records failures in _unresolvedRelatedClasses. The other is BuildPartLabel, which prefixes the related class display name. Both compare against TagPartType.Prpl. The tag library's enum now calls this kind OtherObject, so I switch both checks. Sibling partial files are being moved from Property_OfRelatedItemClass and Property to OtherObject or an object-property helper, and they must agree with this file. Otherwise the read-only marking of unresolved columns could drift from the probing done here.

The Shown handler currently assigns _existingTagsGrid.DataSource straight from _dataProvider.ExistingTags. I route it through UpdateExistingTagsGrid, so the first load goes through the same refresh path as later reloads. I need to check that this method exists with the right behaviour. A test should check three things: an OtherObject part with a class that cannot be resolved is probed and traced once, its label carries the related class name, and the grid is populated after Shown.